The online drop test runs the drop package four times and checks only whichever prize happens to come up. It never confirms that both outcomes, the aircraft craft and the 5x earnings boost, actually occur. A broken roll that always returns the same prize would still pass. The test should keep going until both prizes have appeared, within a reasonable cap, and fail if one never does.

Today OnlineDropOpensDropPackageThatGivesCraftsOrEarnings loops a fixed four times. Each run saves a fresh state and presses OnlineDropRwd(Clone), then ButtonGem. It checks that GEM drops to 95 and that the timestamp moves forward. If the shown DropPackage/Content is "5x earnings for 60 s", it checks earningPerSeconds, and it also checks the grid and ONLINE_DROP_TIMES. Nothing checks coverage, so one prize could silently never come up and the test would still pass.

I'll keep a set of the DropPackage/Content strings seen. The loop runs up to 12 times but stops early once two distinct prizes have shown up, and after the loop I assert the set holds exactly two. This matches how I'm reworking the daily wheel test, which also loops until every prize appears. With two outcomes, 12 runs makes a false failure unlikely if the odds are roughly even, though that is a guess. Stopping early keeps the usual runtime near what it is now. All existing per-run assertions stay as they are. Counting exactly two does not catch a third, unexpected content string, because the loop stops as soon as the set holds two.